This method leans on small helper classes with unclear names (InstanceHolder147, HarborLodge, FallowGantry, GildedDais) for plain string checks, list building and number conversion. That makes the query-building and transaction logic hard to read and review. I want the same work written with ordinary .NET calls, behaving exactly as it does now, in line with the rest of the PhoneInterface and WEBEditionName code.

Right now the method does three things through helpers. It decides whether to switch `userSql` to the alternate query by calling `InstanceHolder147.AreEqual` on `InstanceHolder0652.GetValue(back)` and the string-table marker. It builds the statement list for `ExecuteTransaction` with `HarborLodge.CreateList` and two `FallowGantry.Add` calls. And in the else branch it turns the transaction result into `query` with `GildedDais.ToInt32`. I plan to write these as `.Contains(...)`, `new List<string>()` with `Sql.Add`, and `Convert.ToInt32`. The string-table lookups, `IntConstants`, and the order of `sql` then `sql2` stay exactly as they are.

The risky part is `AreEqual`. Despite its name, it probably does a substring test, since the sibling files swap both `AreEqual` and `Matches` for `Contains`. I still need to check its body. If it really compares for exact equality, `Contains` would widen the branch. I also need to check how it and `GildedDais.ToInt32` treat null. `Contains` throws on a null receiver, and `Convert.ToInt32` gives 0 for null but throws on `DBNull`. A test should cover three things: the alternate `userSql` is chosen only when the value contains the marker; both statements reach the transaction in order; and a numeric result turns into the same `query`, so the later comparison takes the same path.